In the setup menu, the player-count title is off by one: with N players it shows one fewer, because it counts the panel before the last player box is added. Also, every time the question-row or player count changes, the old question and player boxes are dropped from their panels but left alive, so they pile up. The title should show the real count, and discarded boxes should be released.

In NUMD_PlayerCount_ValueChanged the loop sets GBX_Title.Text from flowLayoutPanel2.Controls.Count before adding PA[i], so the final text counts one box short. Setting the title after the Add fixes it. The same ordering mistake appears in another form's loop over flowLayoutPanel1, so I'll fix it there too. The other problem is that Controls.Clear only detaches controls. It does not dispose them. So every QuestionAdder in TopicOfQuestions and every PlayerAdder in PA lingers after a count change. Before rebuilding, I'll dispose each adder in each row of TopicOfQuestions, then clear the list, and dispose each element of PA.

PA is only given a value inside the handler, so the first time it runs PA is still null and the dispose step would throw. Starting PA as an empty array avoids a null check. If a value is out of range, the panel stays empty. PA might then still point to boxes that are already disposed, but disposing a control a second time does nothing, so that is fine. A test should set the player count to several valid values and check that the title matches the number of boxes each time. It should also check that boxes from earlier counts report IsDisposed, including the very first change when PA was empty.